Our UI tests each create their own STA thread for Windows Forms work. Under Mono, Windows Forms ties message delivery (BeginInvoke, BackgroundWorker completion) to the first thread that used it. Any test that runs on a later, fresh thread may therefore never get its messages. A new export dialog test depends on a BackgroundWorker finishing, so it cannot work this way. All Windows Forms work in the test run should happen on one shared thread. Failures should still surface in the test, and a hung run should end in a timeout rather than hang forever.

Right now a StartTests test calls Display.Ensure, then RunProgram starts its own STA thread. That thread starts a 200 ms Forms timer that records and closes every open form, then invokes the Form1 assembly's entry point. The test waits up to 60 seconds with Join and asserts that no exception was caught. The parameter-panel tests and the GedoTrackFilesPanel tests, through OnStaThread, repeat the same pattern, some of them with a plain Join that has no limit. Because Mono binds Forms message delivery to whichever thread touched it first, every test after the first runs its controls on a thread that Mono ignores. This causes trouble once a dialog relies on BackgroundWorker completion coming back through the message loop.

I'll add a static UiThread helper that owns one lazily started background STA thread. The thread drains a BlockingCollection of actions. Run calls Display.Ensure, queues the action, waits at most two minutes, throws TimeoutException if the time runs out, and rethrows any failure wrapped with the same message. Each test then just passes its body to UiThread.Run, and its own thread, Join and Assert.Null(failure) go away. Making each thread safer on its own would not help, because the binding is to the first thread in the process.

One edge case: if a queued action hangs, later tests will wait behind it and then time out too. That is acceptable, because they could not have passed anyway. RunProgram's timer still runs on the shared thread, and the entry point's modal boxes close as before. A test should check that the export dialog's BackgroundWorker completes when it runs after other UI tests.